The test command script can tap buttons, press keys and advance frames, but it has no way to act on an ad that is on the screen. Ad reward logic, such as an interstitial that pays out only after the user stays away long enough, can't be tested. Script lines `ad click SECONDS` and `ad close` should let a test click through or close the ad. Clicking leaves the app for that many seconds.

The command dispatcher in Commands handles words like "key", "screen", "show" and list selection, each mapping to a simulated user action. Nothing reaches the ad SDK. So a test can open an interstitial with a button tap but cannot click it or close it. That blocks checking the reward, which probably depends on how long the user was away (cdo_adv_work.g_n_InterLeaveApp looks involved). I'll add an "ad" case that takes an action and an optional seconds argument. The seconds are parsed with CultureInfo.InvariantCulture so a locale's decimal comma doesn't break it, and they default to 0.

The handler reads AdSdk.Ad.Showing. If nothing is showing, it prints "no ad on the screen" instead of throwing. A click calls Click and then Engine.Background for the given seconds, which models the user leaving the app. For an interstitial it closes the ad afterwards, as happens on return. "close" applies only to interstitials, and anything else prints the usage text. The test should tap the ad button, click for a long stay and check that the ad counter and the money both go up. A short stay should leave the counter unchanged.